The application theme switch picks between the white and black palettes using bare numbers 0 and 1, with only comments saying which is which. It should instead use the shared light/dark colour style values, so the mapping is readable and cannot drift from the rest of the shell.

Right now the switch on `index` in `ApplicationTheme` matches the literal 0 for the white theme and 1 for the black theme, and `default` falls through into the black branch. The only thing tying those numbers to a theme is a trailing comment. The shell already has a `ColorStyle` type in `Thorlabs.Device.Shared.Shell`, probably the same light/dark choice the rest of the shell uses, so I want the case labels to read `ColorStyle.Light` and `ColorStyle.Dark`. That needs a using for that namespace.

I keep the switch and the palette assignments as they are, rather than adding a lookup table, so the change is only about naming. Before relying on this, I still need to check that `index` really has a type the enum labels can match. I also need to check that Light and Dark line up with the values callers pass today. The `default` label stays attached to the Dark case, so any unrecognised value still gets the dark palette. A test should pin down three things: Light gives the light accent and surface colours, Dark gives the dark ones, and an out-of-range value falls back to dark.